In the WebManager form code, two methods use a generic local named `str`. One holds a tree node's caption while the captions are swapped for localized resource strings. The other holds the status string returned for the app pool and the web site when the status table is built. The name says nothing about what the value is, so the code is harder to read and review than it should be. The variables should get descriptive names, and behaviour must stay exactly the same.

In the localization loop over `trMain.Nodes`, `str` takes `node[0].ToString()`, is checked against null, and then drives a switch on captions such as "Configuration" that maps each one to a resource string. In the status grid method, `str` takes the result of `getServiceStatus`, first for `Program.appPoolName` and then, only when `installedByUs` upper-cases to "TRUE", for `Program.WebSiteName`. Each time it is compared upper-cased to "STARTED" to choose the Running text and the image indexes. The same vague name covers two different ideas in two places, and that is the whole problem.

I will rename the local to `caption` in the tree loop and to `status` in the grid method. Both are method-local, so nothing outside these methods sees the change. I will keep the assign-inside-the-condition null check and the reuse of one variable for the second status lookup. Restructuring either would make the change larger than a naming cleanup and could alter behaviour. The empty-string case from `getServiceStatus`, which the existing comment says means not found, still falls through to stopped.

No other code should need to change, but I still need to check that no other `str` in these methods sits in a scope the rename touches. A build is the main check. For a test, the grid should still show Running only when the status is "STARTED" in any case, and the tree captions should still map to the same resource strings.